In PlayerMovement, two private fields used by the hiding logic have names that say nothing about what they hold: yVal and valRec. One keeps the player's yaw at the moment of hiding, and the other says whether that yaw has been captured yet for the current hide. Rename them so their purpose reads clearly. Hiding and exit behaviour must not change.

lerpTeleporter waits 0.5 seconds. Then, if valRec is false, it stores transform.rotation.eulerAngles.y in yVal and sets valRec to true. The exit routine later resets valRec to false, along with IsHiding, IsGettingOut and teleportingBack. So yVal is really the yaw captured once per hide, and valRec is a once-per-hide latch. Neither name says that. I'm choosing hideYaw and isHideYawRecorded. The "is" prefix matches the bool style in the class, such as IsHiding and IsGettingOut. Both fields stay private, and no other file changes, so nothing outside the class can break. I still need to check the rest of the file for any other reads of yVal, for example in the exit rotation code. The compiler will flag any I miss.

The doc comment on lerpTeleporter names both fields, so it has to be updated with the new names. Since this is a pure rename, the behaviour should match exactly. Existing hide and exit checks are enough: the yaw is captured once, half a second into a hide, and recapture is allowed only after exiting.